The "Oversigt" row on the start screen shows a diagram count that does not simply reflect the diagram files sitting directly in the root folder, and getting that number means loading every diagram's summary. The root count should match those top-level files, and the start screen shouldn't read diagram contents to show it.

Right now the root row takes its DiagramCount from _store.LoadSummaries().Count. That builds a full summary list just to get a number. Whatever that method covers, probably every diagram the store knows about or only the ones it can parse, its count is not clearly the set of files in the root folder itself. I want a plain count of files in _store.RootFolder whose names match "*" plus DiagramStore.FileExtension. Directory.EnumerateFiles only looks at the top directory by default, so diagrams in subfolders are left out and nothing gets opened. How the subfolder rows built by AddLevel count their diagrams still needs a look, so the root stays consistent with them.

This needs System.IO. The LINQ Count() also needs System.Linq, which I should confirm is available in this file. There are edge cases to keep in mind. A missing root folder would now throw from EnumerateFiles, where the old call may have coped. Unreadable or corrupt diagram files now count too. Windows wildcard matching can also catch longer extensions when the extension is exactly three characters. A test should check that the root count equals the number of top-level diagram files and ignores subfolders.